When the ring view's depth slider is reset to a requested range that reaches past the holes, for example from in front of the nearest hole to the middle of the holes, the clip planes no longer match the depths asked for. The slider should start at the nearest hole and end at the requested far depth, and the view should clip to that.

Today, in ResetTrackbarLimits, when the requested minZ..maxZ falls outside the hole extents, the code widens minimumZ and maximumZ to cover the request. This does keep both slider positions inside Minimum..Maximum. But the slider handler maps Minimum..Maximum onto the hole extents. Once the extents are widened here, the positions are worked out against a zRange the handler does not use, so the near and far clip come out shifted. The fix is to leave the extents alone and clamp the request into them instead: minZ is raised to minimumZ and capped at maximumZ, and maxZ is held within the same range. A request that lies wholly outside then collapses onto one end, not past it.

A test should set an elevation slice direction and get the extents with GetZExtents. It should then reset the limits to run from well in front of near to the midpoint. It then checks that NearClip divided by Z_COMPRESSION is about near − 0.5 and that FarClip is about midpoint + 0.5, each within one slider step.